When a child is created under a parent through one of the create_… calls (for example doc.create_GAEBInfo()), it goes into the parent's generic child list, and gGetObjectCount and the seek functions see it. The parent's typed accessor for that child, such as doc.GAEBInfo(), still returns nothing, though. Code that creates a node and then reads it back through the typed getter gets null. Newly created children should be reachable through the matching typed accessor on the parent, just as they are through the generic list. A child already in that accessor's field should stay where it is.

Today the creation helper calls GAEB_NewObject and then abhl(parent, child, -1) to append the child to the parent's object list. That is all it does. The parent structs also have dedicated first-child fields, pointers or int slots at fixed FieldOffset positions, and the typed accessors such as GAEBInfo() probably read those fields. The creation path never writes to them, so the typed getter stays empty even though the list has the object. That is the gap: create_GAEBInfo succeeds, but GAEBInfo() is null.

One fix is to hand-write, for each create_ method, which field the child goes into. There are many GXML_ and GAEB_ struct types, and a per-type table kept by hand would drift from the layouts. The struct definitions already hold the information as FieldOffsetAttribute and field types. So I plan to build the slot map once by reflection. I collect value types whose names start with GXML_ or GAEB_ and map each GAEB_ClassID enum name to its type, trying the bare name and then the "GAEB_" prefixed one. For every mapped type I record each pointer or int field past the header as (offset, slot name, child class id). The child id is known only when the pointer's element type is itself a mapped struct; otherwise it is 0. The header ends at a different place for the two families: I skip offsets below 76 for ids at or above CoreFirstXmlClass and below 20 otherwise. Slot names get their m_ or C_ prefix removed, and Create…Pointer names are cut down to the middle part, so the names can be compared with element names.

Matching a child to a slot runs in three passes, in order of precision. First I compare the element name from the child's used-object info (the GAEB_UsedObjectInfo pointer at offset 4, string at +8) against the slot names, ignoring case. Next I look for a slot whose pointer type is exactly the child's class id. Last I take an untyped slot whose name equals the class enum name, with any GXML_ prefix removed. The element name comes first because a struct can have two fields of the same type under different element names, and a type match alone would send the child into the wrong one.

Edge cases I need to handle: a null parent or child, a parent class with no mapped struct (CoreSlots returns null), and a child with no info record, where the name pass is skipped. I write into the slot only if it is still null. That way the first child created stays the one the typed accessor returns, and later siblings of the same kind just remain in the list. The cache is a lazily built static. It is not guarded for concurrent first use, but two threads building it at once would only produce the same table twice.

The other change needed is in the creation helper. Inside the non-null branch, right after abhl, it calls GAEB_FillSlot, so slot filling only happens for children actually attached to a parent. Other paths that attach children, such as loading or other insert routines, probably need a look too, but creation is the case at hand.

The test should pin down that after doc.create_GAEBInfo() and doc.create_Vergabe(), doc.GAEBInfo() is not null. The object count should still be 2 and index 1 should still seek to Vergabe, which shows that filling the slot does not change list order or create extra objects.